Signing a PDF whose pages differ in size or orientation, such as a portrait page followed by a landscape one, gives signature stamps of the wrong size. Every stamp is scaled using whichever page happens to be in the preview when the user clicks Sign. Each stamp should land in the signed file with the size and position the user drew on its own page's preview, whatever page is showing at signing time.

Right now `InsertImageToPdf` takes two floats, `imgToPdfWFactor` and `imgToPdfHFactor`, and multiplies every signature's `Width` and `Height` by them. `XCoord` and `YCoord` are already expected in PDF points. The form sets those factors in its page-preview loading from the page currently shown, and its own comment says only the current page's values are used at signing. On a mixed-size document, a field on page 1 gets scaled by page 2's ratio if page 2 is in view. A single pair of factors can't be right for every page. The size conversion belongs with each field, so I'll have `SignatureInfo` carry width and height already in points, just as it does for position. The helper then drops both parameters and passes the values straight to `ScaleAbsolute`. The form loses `_imgToPdfWFactor` and `_imgToPdfHFactor` and has to work out each page's fit ratio from that page's size, the same way the preview does. While I'm here, the image `FileStream` goes in a `using` so it is closed even if `Image.GetInstance` throws.

There are related per-page assumptions in the form. Drag limits for a field on a page that isn't shown should come from that page's fitted size. Removing a field should use the sender's `PageId`, not `_currentPage`. The test should build a portrait-then-landscape document and put a field on each page. It then signs and checks each page's stamp width, height, x and y against that page's own zoom and centring, within about a point and a half.